The audible-indicator views let a fitter demonstrate a beep on the connected instrument. Today only the program-change beep is covered as playing its tone. The accessory's mobile ringtone (the incoming-call tone) should also be demonstrable, so that a fitter can let the client hear it on the instrument. Starting its demo should put the instrument's incoming-call tone into the indicator-demonstration variable while it plays. The demo should also report started and completed events, just as the program-change beep does.

The current demonstration test starts a "ProgramChangeBeep" demo on the left instrument. It then waits until RAM at address [1, 2], offset 32, reads 3, the program-change tone, and checks that the broker recorded a started and then a completed event for that indicator. The instrument model's conversion table for tones maps 1 to Beep, 2 to Chime and 3 to ProgramChange, and nothing maps to an incoming-call tone. So a "MobileBeep" demo has no tone value to land on. I am adding the converter with primValue 4 and enumValue IncomingCall. I still need to check whether the indicator's mapping from "MobileBeep" to IncomingCall, on the manager or configuration side, needs its own change.

Rather than copying the test, I am turning the Fact into a Theory. It takes the indicator id and the expected tone, with inline data ("ProgramChangeBeep", 3) and ("MobileBeep", 4). The wait condition, the RAM assertion and the expected broker events all use those parameters, so both beeps go through the same path and the same instrument setup. The test should pin two things: the demonstration variable holds exactly the indicator's tone while it plays, not just any non-zero value, and the event sequence carries the indicator id that was started. The doc comment on the test should name both beeps.